The FIES.Client edit forms, UserForm among them, are each one monolithic class. Their headers carry many using directives that nothing appears to need. I want each form declared so it can be split across files, with the dead imports gone. This should cut noise and make the forms easier to maintain.

Right now UserForm is a plain non-partial class deriving from FIESDataForm. It carries a long list of namespace imports: DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. That list looks like it was copied from form to form rather than written for what each file uses. Sibling forms such as WorkerForm, RajonForm and StreetForm share the same block, and some add others like DevExpress.XtraGrid.Views.BandedGrid. Because these classes are not partial, designer-generated code and hand-written logic cannot live in separate files.

I'll mark UserForm partial and trim the imports down to System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client and PriteTra.UI.FIESForms. I'll do the same across the sibling forms rather than one at a time, so they stay consistent. The main risk is dropping a namespace that the body still uses. Any type from a removed namespace would then need a full name, or its using has to go back. The check is simply that the project still compiles and each form still opens correctly.